In InboxManager, the flag that ReadMessage and DeleteMessage use to decide whether to notify listeners (and, in DeleteMessage, to save) has a name, didOnMe, that says nothing about what it tracks. The class also declares a static Predicate<InboxMessage> field, co, whose purpose is unclear. This makes the inbox code harder to read and review. It should be tidied so the intent is obvious, with no change in behaviour.

ReadMessage starts a local flag as false. It sets the flag to true when it clears the unread state of allmessages[index], and again when it adds a non-zero message id to readmessages. At the end it calls messagesChanged() only if the flag is set. DeleteMessage follows the same pattern. For non-system messages, it sets the flag after removing the message from allmessages and gamemessages. For system messages, it sets the flag when it marks and removes an undeleted entry or records a new id in deletedmessages. When the flag is set, it calls messagesChanged() and SaveDataInterface.Save(). In both methods the flag simply means "state changed". So I'll rename didOnMe to changed and leave every assignment and condition where it is.

The static co field looks like leftover scaffolding for a search predicate. Before I delete it, I'd grep the project to confirm nothing reads or assigns it. It is private by default, so any use would have to be inside this class, and a quick search settles that. I'm not replacing it with anything. I'm also not folding the repeated flag sets into one expression, because keeping the branches separate makes this purely a cleanup.

Since behaviour must not change, tests should check the notification and save contract. Reading an already-read message with id 0 fires no messagesChanged(). Reading an unread message fires it once. Deleting an already-deleted system message with id 0 neither notifies nor saves. Deleting a non-system message always does both.